In the config loading code that pads the custom button list up to ConfigData.CUSTOMBUTTONS blank entries, the position counter is named `inputCount`. It is really the index where the next blank goes in, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

Right now, when configXML.customButtons has fewer entries than ConfigData.CUSTOMBUTTONS, the code stores the current count in a local called inputCount. It then loops, inserting a new ConfigurationCustomButton at that position and incrementing it until the count reaches the constant. The comment above the loop already describes it as an insertion point after the last existing entry. But "inputCount" reads like a count of inputs, which it is not once the loop starts moving it. So I'll rename it to insertIndex and leave its three uses otherwise unchanged.

I could swap the Insert for an Add, since each insert lands at the end anyway. That would be more than a rename, though, even if it leaves behaviour the same, and I want a pure rename. Nothing outside this block uses the local, so no other code needs touching. The existing padding behaviour should stay the same, including a short list getting filled to exactly CUSTOMBUTTONS entries.